The point, curve and boundary types write themselves to a compact text form and read it back, and both directions follow the machine's regional settings. On a system whose decimal separator is a comma, such as German, a value like 1.5 comes out as "1,5" and breaks the comma-separated format, and text saved elsewhere is misread when loaded. These strings must be identical on every machine. Stored and exchanged data has to round-trip exactly whatever locale the user runs under. Objects that compare equal should also behave consistently as keys in hash-based collections.

The model types all follow one pattern: a constructor or ToParameter that splits a delimited string, and a ToDsString that joins the values back with commas, pipes and dollar signs. In FeatPoint the parse is a bare Convert.ToDouble(pp[0]), so it uses the current thread culture. Under de-DE the period is a group separator, so "1.5" is probably read as 15 or rejected. Formatting without a culture would likewise print "1,5", and that collides with the comma that separates X from Y. The same risk probably applies to every type that writes doubles this way: FeatPointList, Boundary, FeatPointStringList, GroupPoint, GroupParaPoint, PointToleranceParas, CrossPoint and CrossRatioPoint.

I don't want to pin the process culture at application start. That hides the bug in the library and any host can undo it. The data format should not depend on locale at all, so each parse call gets CultureInfo.InvariantCulture, and each ToString that feeds a data string gets it too. Display-oriented ToString overloads such as ToString("0.0") are a separate matter, and I'll leave them alone unless they feed the serialized form. The FeatPoint parse is the first fix, and the other types' parse and format paths still need the same look.

For tests I want one helper that switches the thread to de-DE, runs an action, and restores the previous culture in a finally block, so a failing assertion can't leak the culture into other tests. I'll make it internal static on the curve tests class so the group-point and tolerance test classes can call it. Each round-trip check builds the object from text containing a fractional value and asserts that ToDsString returns exactly that text. Examples are "3|0,0|1.5,2|3,4" for a curve, "V1,0.5,6,-1,9" for a boundary, "2|inlet,1,2|outlet,3.5,4" for the string list, and "69.5,81,24.7,27.3" for a cross point. Covering a negative bound and integer-valued entries matters too. Integers look the same in both cultures, so the fractional entry is what exposes a culture leak.

Separately, FeatPointString counts ("inlet",1,2) and ("other",1,2) as equal, so its equality ignores the label. Its hash code therefore must not depend on the label either, or a HashSet could keep both entries. A test that adds both to a HashSet and expects a single element pins that down. If the current GetHashCode mixes in StringValue, it needs to change to match Equals.